Calls that create panels and level objects from prefabs still carry "as SomeType" casts, and in places a local is declared on one line and assigned on the next. This is noise: the prefab fields probably already have the right types, and the casts hide type mistakes as silent nulls. I want these spawn calls tidied so they read cleanly. Runtime behaviour must not change.

Today the panel setup code in Game (win panel, bonus win panel, tutorial panel, loading panel) and the grid building in GameLevel (grounds, possible-move markers, spikes, coins, figures) all call Instantiate on a prefab and then cast the result with "as". PanelLoadingCreate and the coin branch also split the declaration from the assignment. If the prefab fields are typed as their component classes, which the casts to the same class suggest, Unity's generic Instantiate already returns that type. That makes each "as" a no-op. It is also a trap: if someone later changes a field's type, "as" yields null at runtime and the failure shows up later as a NullReferenceException on the next line instead of as a compile error.

I'll drop the casts and fold each split declaration into a single initialised declaration. I'm not adding explicit generic arguments, because inference from the field type is enough and keeps the calls short. The ground and figure assignments go into variables that are probably a shared base type, so the inferred derived type should still assign implicitly. I still need to check each prefab field's declared type. If any field is a plain GameObject or a base class, the typed local assignments (PanelLoading, Coin, Spike, and so on) will fail to compile, and I'd fix the field type instead. No runtime behaviour should change. The check is a clean build plus a pass through a normal level, a bonus level, a tutorial level and the loading panel, confirming everything spawns with its references wired.